Every time the league table is printed or previewed, the print code leaks GDI resources. It creates fonts, a pen, a string format, the print document and the preview dialog, and none of them are ever released. Users who open the preview many times in one session can build up handle usage and run into drawing errors. Each print or preview should give these objects back when it is done, and output and behaviour should stay exactly the same.

Right now the preview routine resets printRowIndex to 0 and builds a new PrintDocument. It wires PrintDocument_PrintPage to it, sets portrait mode, and opens a PrintPreviewDialog modally with ShowDialog. Neither object is disposed afterwards. The PrintPage handler is worse because it runs once per page, and again when the user prints from the dialog. On every call it creates four Arial Font objects, a Pen, and a StringFormat for the column cells, and it never releases any of them. These all wrap native GDI+ handles, so each page render leaks a few until the finalizer happens to run.

The smallest fix is a C# using declaration on each of these locals. Every object then lives until the end of its enclosing block, which is the whole method for the handler's objects and the try block for the document and dialog, so every drawing call still has a live object. I could cache the fonts and pen as fields instead, but that would mean adding a dispose path to the form. Per-call using keeps the current structure and lifetime. I leave the Brushes.Black brush alone, because it is a shared system brush and must not be disposed. The preview dialog can be disposed safely because ShowDialog blocks until the user closes it. The dialog does not own the document it shows, and I dispose the document after the dialog, which is fine.

This relies on the project's language version supporting using declarations, which probably still needs a check. I would test that opening the preview and printing several times still paginates correctly, draws the title on page one, and keeps GDI handle counts stable.